The front-end routing enums are being consolidated. The band for the lowest-frequency path is now RFBand0, and the electronic attenuator route is now ElecAtten. This file still compares against the older names: LowBand for the mixer band, and RFP0byPassP1HiEAtten for the attenuator route. It needs to build against the unified enums and keep the same meaning. Otherwise preamp gain, attenuator handling and temperature lookups for the low band drift from the rest of the front-end code.

In this file the low-band branches test m_FESignalRoute.MixFreqBandRoute, or a passed-in band, against MixFreqBandRouteSelectEnum.LowBand. There are three of them: the preamp route handling, GetPreampGain adding m_lowNoiseInputSwitch.LowNoisePreampRouteGain, and the branch that picks m_tempLowBandLowNoisePreampSystGainInC. The segment loop also decides eAtten by checking elecAttenRouteSelection against ElecAttenRouteSelectEnum.RFP0byPassP1HiEAtten. Elsewhere the same concepts are being renamed: LowBand, and in some places UWBand0, become RFBand0. Eatten, ElecAttenIn and RFP0byPassP1HiEAtten all become ElecAtten. The code still on the old names will not compile, and worse, it could diverge in meaning from the rest.

I will do straight renames to RFBand0 and ElecAtten, not local aliases or casts, so that every comparison refers to one canonical member. The logic does not change: the same branches fire for band 0 and for the electronic-attenuator route.

I still need to check whether any other spot in this file uses ordinal comparisons or integer casts that depend on RFBand0 keeping the old LowBand position. The shared code's `> RFBand0` preselector test suggests it is the lowest member. A test should pin down that band 0 with the low-noise preamp still gets the low-band preamp gain and temperature. It should also check that the ElecAtten route still sets eAtten before the segment's preamp mode is considered.